When the earthquake effect finishes, the battle view does not return to its normal position. It stays at whatever offset the last shake left it at, so the scene looks misaligned after every earthquake. The view should settle back to its resting position once the effect ends.

While the battle-show shake runs, every 0.05s step picks a random offset from Random.insideUnitCircle scaled by m_fShakeBattleShow_Amount. It tweens the parent of LMHBattle.Instance.m_GO_Battle to that offset with TweenPosition.Begin. The comment there says it already: nothing moves the parent back afterwards. When m_fTime reaches m_fTotalPlayTime, the completion branch only clears m_bPlaying, notifies m_parentEffectMaker and sets m_bCheckDestroy. The last random offset therefore sticks.

The fix goes in that completion branch, before the parent is notified. I will start one more short TweenPosition of the same 0.05s to Vector3.zero. That matches how the shake already moves the object, and it replaces any shake tween still in flight rather than snapping against it. This assumes the parent's resting local position is zero, which I should confirm. I also need to check whether this branch runs when the battle-show shake was never active; a tween to zero should be harmless in that case, but it is worth a look. I will update the shake comment to match. A test should end the effect mid-shake and check that the parent ends at zero.